The filter identifiers for the journal list and the file (spis) search do not match the lowercase database column names, and some search conditions are built straight from the identifier's name. Lookup by journal code and by reference number (cj) should use the lowercase column names so these searches keep working.

This code looks up the journal by code with a GSslsden filter on FilterSslsden.Sslden. If no row matches, it keeps the value from the request as the journal code. It then searches files with a Like filter on GWflspidFilter.Cj. In the related where-building code, some GWflspidFilter members, Nazev among them, fall through to a generic condition on tableAlias.{filter}. So the member name probably ends up as the column name in the query, and the PascalCase names do not match columns such as nazev, cj, ixp or ixb_wflsepx. Renaming the members to the column spelling is simpler than adding a separate name-to-column mapping for every filter. JenFunkce and SeriovaCisla keep their names in the related code.

Once the enum members are renamed, every reference has to follow or the build breaks. Here that means the filters in the journal lookup and the cj search. The FilterSslsden definition and any other users still need a look. Tests should check that a journal code finds its row, that an unknown code still falls back to the value from the request, and that a partial cj match with Like returns the expected file.